In the template export code that builds dropdown validation lists, the workbook name object is held in a variable called `flag2`. The name says nothing about what it holds, which makes the spreadsheet-building logic harder to read. It should get a meaningful name, and the generated workbook must not change.

The method writes the allowed values for a category into a row of the validation sheet. It then creates a workbook name whose NameName is the category and whose RefersToFormula points at validate_sheet from column A through the last filled column on that row. A list constraint is built from that name and applied down the column from validateRow to row 65535. All of that works. The trouble is the local `flag2`, which reads like a boolean and hides that it is the named range behind the dropdown. I'll call it `listName`, which says what it is without repeating the category variable's name. Similar cryptic locals elsewhere in the codebase are getting descriptive names as well.

This is a rename only. The NameName, the formula string, the constraint and the validation range stay as they are. The `validation2` and `addressList2` suffixes could go too, but I'll leave them alone to keep this small. No new test is needed beyond checking that an exported template still has the same named range and working dropdown.